The value-wrapper classes carry numbered, meaningless accessor names (GetValue5, SetValue3, GetValue2, bjo, bor), stray SpecialName attributes, and misleading constructor parameters like "Target". Rename these to names that describe what they do, so readers can follow conversions without guessing.

OpaqueValue is the base for wrappers that have no plain object form. Its two boxed-value overrides, GetValue5 and SetValue3, throw InvalidOperationException. Both are marked [SpecialName], which only needs the System.Runtime.CompilerServices import, and the constructor's int parameter is called Target even though it is forwarded to ValueWrapper as the type code. The names come from the abstract declarations on ValueWrapper, so I rename them there to GetBoxedValue and SetBoxedValue. Every override has to follow in the same step or the build breaks: BooleanValue, ObjectValue, LongValue, this class, and probably other wrappers I still need to check.

I drop the SpecialName attributes and the now-unused using directive. The constructor parameter becomes typeCode. Behaviour stays the same, and both methods still throw. A test should check that GetBoxedValue and SetBoxedValue on an OpaqueValue subclass throw InvalidOperationException. It should also check that ObjectValue.ConvertFrom still copies the source's boxed value through the renamed method.